The album panel's success checks do not line up with the status type that the album calls actually return. After every move, copy, delete, rename, permission read, rotate or refresh, the code compares the result against a separate result-code value instead of the connection status enumeration, so the project does not build cleanly, or the local album model cannot be trusted to follow the server. Every album operation should recognise success by the same status value that the rest of the client, including the shared failure handler, treats as success, so the lists stay in step with the server.

Today each album handler in this panel follows one pattern. It calls a method on SymphonyMain.AlbumFunctions, such as Album_MovePages, Album_DeletePhotos, Album_UpdatePage, Album_GetPermissions or Album_PhotoRotate. It passes the returned ConnectionStatus to SymphonyMain.MainForm.ContinueFunc with a message, and only when status.Status equals ResultCode.RESULT_OK does it change the local model: it removes or adds pages and photos, refreshes list items, and opens the permissions form with status.Tag. The success constant comes from a different type than the one that ConnectionStatus.Status carries.

The cause is that ConnectionStatus.Status is a ConnectionStatusTypes value. The upload code reads CheckErrorHeader into a ConnectionStatusTypes, and ContinueFunc compares stat.Status with ConnectionStatusTypes members. Comparing it against ResultCode.RESULT_OK probably does not compile, and at best it depends on two unrelated enums happening to line up. Other files have the same kind of drift, with Connection.Ok, Symphony_Status.SYMPH_OK, SymDll.ConnStatus.OK, ConnectionStatus.OK, StatusSuccess and StatusComplete all used as "it worked". I want one success value, ConnectionStatusTypes.StatusOK, and ContinueFunc has to accept that same value, so it changes in step with these checks.

I am keeping the explicit status check after ContinueFunc rather than trusting ContinueFunc's return value alone. ContinueFunc also returns true for StatusOldVersion, so relying on its result would change when the model gets updated. Swapping only the constant keeps each handler's control flow exactly as it is. The success branches in the new-album and new-page callbacks, which read status.Tag, get the same swap, and so do the success checks in the details-update handlers whose early returns set e.Success = false.

In the page-selection code I also rename the foreach variable from item to pageItem. The loop only sets ImageIndex to 3 for the selected row and 2 for the others, and that does not change. The rename probably avoids a clash with another local named item elsewhere in the enclosing method, which C# would reject. I still need to check that method so the rename does not shadow or miss anything.

Beyond this file, every comparison of a ConnectionStatus against a success value needs the same sweep: the page viewer, the image loaders, the thumbnail worker, the uploader, the remote tree view and the password resend path. The thumbnail request there also moves to AlbumPhotoSize.Small, and the briefcase update check changes to BCaseUpdateType.UpdateItem. A leftover definition such as the unused PageSelectedEventHandler delegate may have to go if it now conflicts with a declaration elsewhere, which I need to confirm. After the sweep, a search for the old names such as RESULT_OK, StatusSuccess and StatusComplete should come back empty.

For tests, the first thing to pin down is that the solution builds. After that, a stubbed AlbumFunctions that returns a StatusOK status should cause, for example, a page move to deselect and relocate the page, and a photo delete to remove each photo from curPage. A stub that returns a failing status should leave both lists untouched. A StatusOldVersion result should get past ContinueFunc but not reach the model-update branch.